In the custom-painted control's paint routine, the rectangle covering the whole client area is named `button`. That name is misleading, because it is used for the full control bounds when filling the background and drawing the border. Rename it so the code reads clearly, with no change in behavior.

Inside the `Graphics.FromHdc(HDC)` block, the paint code builds a `Rectangle` from (0, 0, this.Width, this.Height) and calls it `button`. It then fills that rectangle with a `SolidBrush` in `BackColor` and passes it to `ControlPaint.DrawBorder` with `BorderColor` and `ButtonBorderStyle.Solid`. The rectangle is simply the control's full area. Next to `ButtonBorderStyle` and the chevron points computed later, `button` suggests it is the dropdown button region, which it is not. Calling it `bounds` says what it holds.

This is a pure rename, so drawing output must stay identical. The local is used only in the fill and the border call, and both get the new name. The chevron geometry comment and the code below it do not use this rectangle and need no change. Before finishing, I still need to check that no other `bounds` identifier in this scope would clash and that nothing further down still refers to `button`. The file compiling is not enough to confirm that, since in C# a local can shadow a field of the same name. A rendering comparison before and after should show no pixel differences.